The comment above the tax summary footer total in the invoice report claims the sum is only cast without trouble because the empty case returned earlier. The code does not rely on that. The comment should state what the expression actually does, so readers are not misled.

The footer amount cell gets its text from invoiceDataSet.InvoiceTax.Compute("Sum(Amount)", ""). The result is converted with "as decimal?" and falls back to 0m through "?? 0m" before formatting with "#,#.##". The comment above it says this is a cast that works only because the empty case returned above. That misstates the code. There is no hard cast, and the null-coalescing fallback already handles a DBNull result on its own. That result comes back when there are no rows, and probably also when every Amount is null. A reader could wrongly think that removing or moving the early return would make this line throw.

I am only rewording the comment, not the expression. It should say that a sum over no values is taken as 0, and only mention the early return in passing. There is no behavioural change, so no new test is strictly needed. Similar comments on the other footer sums in related report code probably deserve the same check.